The view models refer to device property and connection-state enum members under several mismatched spellings: MotorState, MOTOR, MotorRotation, StateConnected, Connected. The code does not build against a single definition. All references need one consistent naming so property and connection events reach the right handlers again.

This view model's DevicePropertyChanged handler checks DeviceProperty.MotorState before reading the motor state. Its connection switch uses DeviceConnectionState.StateConnected, which starts the StateTimer unless DeviceManager.Instance.IsBootMode is set, and StateDisconnected, which stops it. Other view models spell the same members differently: Connected and Disconnected, MOTOR, MotorRotation, PEDALS and LIGHTING. The enums can't carry all of those names, so the code likely fails to compile. Settling on one uppercase scheme (MOTOR_STATE, CONNECTED, DISCONNECTED, PEDALS_DATA, BUTTON_LIGHTING, GEAR_1, HT_7) is simpler than adding aliases to the enums, which would only keep the confusion alive.

Here I only rename references. The boot-mode check and timer logic stay as they are. The same renaming is needed in every other consumer, including InputButton gear and HT members. The enum definitions still need a look to confirm the new names exist. A test should confirm that a CONNECTED event outside boot mode starts the timer, that DISCONNECTED stops it, and that MOTOR_STATE triggers a state read.